The local variable that holds the binding expression for the filter-summary text block TXTBLK_DETT_FILTRI has a misleading name that suggests it is about an "abortion". Readers are confused by it. It should be renamed to say what it holds, with no change in behaviour, to match similar naming cleanups elsewhere.

After the caller's callback runs (ApplicaFiltriCallerCallBack.Invoke(true)), this method gets the binding expression for TextBlock.TextProperty on TXTBLK_DETT_FILTRI. If the text block has a binding, it calls UpdateTarget so the filter summary refreshes. The logic is fine. The problem is the local's name, BindingExpToAbortion, which has nothing to do with filter details. It was probably copied from another spot and misleads anyone reading this code. I'll rename it to BindingExpDettFiltri, tying it to the control it reads from and following the file's Italian naming.

This is a pure local rename. The null check stays, because the text block may have no binding, and the UpdateTarget call stays too, so no caller and no XAML is affected. The same kind of cleanup happens in the related files (bWorkerError, imageDatas, disposedExc), so this fits that pass. No new test is needed. The existing behaviour, where the summary text refreshes after filters are applied and nothing happens when there is no binding, should simply still hold.